Three access-rule problems need fixing. First, if a rule already on the panel is edited and then deleted before sending, the panel keeps the old rule after "Enviar". Second, confirming the import prompt and then cancelling the file dialog wipes all in-memory rules. Third, on controle de acesso devices, an import row carrying only apartment and code that repeats an earlier row should be counted among the ignored duplicates. Users expect a delete to reach the panel, a cancelled import to leave everything alone, and the import summary to report repeats correctly.

Today SendChangedAccessRules builds its delete list from entries that are both Deleted and InDeviceMemory. Editing a device rule creates a copy whose ParentEntry holds the values the device knows. That copy is probably not marked InDeviceMemory, so deleting it drops out of the filter and no delete is sent. I will map each deleted entry to its ParentEntry when it has one, and only then filter on InDeviceMemory. A rule added and then deleted before any sync has no device-side parent and is still skipped. I could instead mark the parent Deleted when its edited copy is deleted, but the change-pass comments already treat the parent as the carrier of device state, so resolving it inside the query keeps the logic in one place.

The import handler clears M_AccessControl_All right after the Yes answer, before the OpenFileDialog returns. I will clear only once a .csv file has been chosen. ImportAccessRulesFromCSV also clears the list itself, and I am reworking it to wrap the StreamReader in a using block. Short rows in controle de acesso mode need a look there too, so that a two-field row repeating an earlier rule is caught as a duplicate.

The tests should pin three things. Editing the first grid row to 3333, selecting it again, deleting it and sending must leave only the 22-22 rule on the panel. After a real import, clicking import again with no file chosen must still show the same rules for 202. In the controle de acesso import, adding a line "202";"1234" after the full 202 row must produce "3 registros importados. 1 duplicados ignorados", with the same rules sent to the panel.